A small readability cleanup in HeroInfoTierEvolutionPanel. The material count label sets its color through a pointless temporary variable named `info`. The new-skill search uses a vague boolean called `flg`. Both make the intent harder to read, and neither should change behavior.

In the material display, the code formats lblInfo.text as owned/required. It then picks Color.red when mData.qty exceeds myItemCount and Color.green otherwise, stores that in a local called `info`, and assigns it to lblInfo.color on the next line. That temporary adds nothing, and its name suggests text rather than a color, so I'm assigning the conditional straight to lblInfo.color. The condition stays exactly the same: red only when required is strictly greater than owned, so an equal count like "3/3" stays green.

In the skill comparison loop, `flg` marks whether newSkillId already appears among the current skills. I'm renaming it to `found` in its declaration, where it is set inside the inner loop, and in the `!found` check that looks up newSkillData through Global.db.GetSkillData. The variable is local, so nothing else needs to change. No test should see any difference.